Today, calling Get on the view manager for a view that doesn't exist yet returns null unless callers remember to pass createIfNotExists: true. The usual intent is "give me this view", so a missing view should be created by default. Passing false should still return null.

Right now both Get<T> and Get(Type) default createIfNotExists to false, and the interface declares the same default, with a summary comment saying Get is not asked to create a missing view. So a plain Get<HomeView>() on an empty root gives null. The creation path already exists behind the flag: when GetOnly finds nothing and the flag is true, it creates the view. The documented behaviour that any returned view is moved to last sibling and enabled also stays as it is. So the fix is just to flip the default to true in the class and in the interface, and to drop the now-wrong comment.

Callers that call Get with no argument and rely on getting null back would now create views instead. That probably needs a search across the project. A test should show that Get<T>(false) still returns null with nothing created, that Get<T>() creates the view and then returns the same instance, and that a disabled view comes back active on top.